The shot-type and visibility helpers in Misc are hard to follow because their locals have generic names that say nothing about their role. In the three GetTipoDisparo overloads, one CBicho variable holds the window transfer the controllable character aims through, but it is called cBicho. In the visibility check, the two TAngulo bounds passed to Angulo.EstaEntreDosAngulos are called tAngulo and a, so it is unclear which is the start and which is the end. The locals should say what they hold, and behaviour must stay exactly the same.

The visibility helper first asks GetDescEscenarioSiEsMirarEnSubjetiva whether the sector's scene is a first-person one. If it is not, it builds two angles with SetSuma, one as AngGiro plus c_ZeroAng and one as AngGiro plus c_180_Ang. It then calls Angulo.EstaEntreDosAngulos(a, tAngulo). The 180-offset angle goes first and the unshifted angle goes second, so the first argument is the start of the range and the second is the end. With the names tAngulo and a, a reader has to trace each SetSuma call to learn that. I want the locals to be AngInicio and AngFin, matching the call's argument order. The values, the SetSuma calls and the argument order stay as they are.

The three GetTipoDisparo overloads take a creature target, a dummy target and a position descriptor. In each one the local cBicho holds the window transfer from the ally info, not a creature in the usual sense. The creature and descriptor overloads read pTransferPorElQueApuntoADistancia first and fall back to pTransferPorElQueApunto. The dummy overload reads only pTransferPorElQueApunto. In every branch the variable is nulled when the result is TDISP_NORMAL, so the final sibling-window check runs only when a transfer is present. That check calls GetVentanaHermana with the variable. Calling it cBicho hides the whole point of the logic: it is the transfer that decides between TDISP_A_DISTANCIA, TDISP_POR_VENTANA and TDISP_VENTANA, and its sibling window that can demote the result to TDISP_NULO. Renaming it to pTransfer makes the flow readable, and the p prefix matches the parameter names nearby, such as pManejable and pBicho.

The three overloads repeat the same shape, so I could pull the transfer selection into a shared helper. I am not doing that here. The overloads differ: the dummy version skips the ranged transfer, and its sibling-scene check takes its arguments in the reverse order from the other two. A merge would need care and its own review. A rename keeps the change mechanical and easy to verify.

For the same reason I leave the oddities alone. That includes the discarded pManejable.GetInfoAliado() call at the top of each overload and the repeated GetInfoAliado() lookups. A null ally info would throw, as the existing comment says; that is outside a naming change. The branches I do not touch in detail, the ones between the window check and the TDISP_NORMAL fallback, keep their conditions unchanged. Each overload must still assign and clear the same variable in the same places, so every use has to be renamed consistently, including inside the final condition.

Other Misc creators are being tidied the same way. The grenade, gas bomb, tobacco and Molotov creators name their new CBicho after the item they build, so this file follows the same convention. Before finishing, I should check for any other mentions of the old names so the file stays consistent.

Since nothing should change at runtime, a test should pin the current results for each GetTipoDisparo overload. Cases should cover a ranged transfer where the overload supports it, a window transfer while looking and while not looking through the window, and no transfer at all. A further case is a transfer whose sibling window fails the scene check, which must give TDISP_NULO. For the visibility helper, a test should confirm that a non-first-person scene still uses the range running from AngGiro plus 180 to AngGiro, so that a swap of the bounds during the rename would be caught.